When a PNV upload gets a non-success HTTP status, or no answer at all (timeout, connection refused), the response callback throws inside the async callback instead of telling the user that the upload failed. Also, the controller-recovery flow ignores whether switching the controller back to operative worked. It carries on as if it succeeded and restores the ldr files. Both failures should be reported cleanly.

Inside the BeginGetResponse callback, the code calls WebRequest.EndGetResponse directly in a using statement. HttpWebRequest throws a WebException for any 4xx or 5xx status and for transport failures, so the callback is never invoked in those cases. The exception instead escapes on a thread-pool thread. I want the callback to always run. For protocol errors, the WebException carries the actual HttpWebResponse, and I pass that through so the caller can still inspect the status code. For any other failure I pass null. I keep the single using block, which also disposes whichever response ends up being used, and using tolerates null. Because null can now reach UploadPnvFileCallbackAsync, its StatusCode check uses a null-conditional, so a missing response falls to the non-OK branch. Other callbacks given to this sender probably need the same null check, and I still need to look at them. The comment should state that the response may be null.

Further down, the earlier operative step already returns an error on failure, but the later await udpSender.MakeOperativeAsync(true) discards its bool. I return the same "Can't set the controller operative!" message when it is false. That way LdrFiles.RestoreAllFiles is skipped when the controller did not come back. Tests should cover three cases: a 500 response reaches the callback with that status, an unreachable host yields null without throwing, and a false from MakeOperativeAsync stops the restore step.